The message handlers in our device connections all report what they did with an incoming message, but each one uses its own words for the outcome: this beeper handler says ProcessFinished or DidNotMatch, while other connections say finished/ignored, Stop/Continue, STOP/CONTINUE or CMD_OK/CMD_ERROR. Reading, reviewing and chaining these handlers is harder than it should be. We want one shared set of result names across every connection and helper, so "handled", "not for me" and "failed" read the same everywhere. The beeper's behaviour must not change.

The beeper connection's In passes the trimmed message text through a fixed chain: OzMH_SystemMessages, OzMH_Help, its own handleBeep, then OzMH_Buzzer. It returns at the first one that reports the message as handled, and otherwise defers to base.In. handleBeep first tries speakerOff and hungarianAnthem. It then splits the text on commas and spaces into exactly three fields and checks each one: volume as a byte no greater than 100, frequency as a number or note name between 250 and 10000, and duration as a ushort. If all three pass, it plays the tone and sleeps for the duration plus 100 ms. Every rejection returns DidNotMatch and every success returns ProcessFinished.

The problem is naming, not logic. Across the connections the same three outcomes carry at least five sets of names. I am settling on Processed for "this handler consumed the message", Ignored for "not mine, let the next one try", and Error where a connection treats unmatched text as a failure. In this file the mapping is one-to-one: ProcessFinished becomes Processed and DidNotMatch becomes Ignored. I am not adding aliases or keeping old names beside the new ones. That would keep the mixed vocabulary alive, and every comparison such as "== OzProcResult.Processed" has to agree with whatever the shared OzMH_* helpers return, so one name per meaning is the only way those checks stay correct.

Several things must change together: the enum definition itself, every OzMH_* helper's return values, and every connection's In and sub-handlers. Where a connection ended with Continue or CONTINUE, that becomes Ignored; CMD_ERROR becomes Error. LogLevel.INFO is being renamed to Information in the same pass, so those call sites need updating too. The code base probably has other switch or equality checks on the old names, and I still need to search for them, because any one missed would either fail to build or, if an old name is somehow kept, be compared against a value that is never returned.

A test should confirm that the beeper still behaves as before. A valid "20,C5,300" or "20 C5 300" should come back as Processed. Wrong field counts, a volume over 100, and frequencies outside 250–10000 should come back as Ignored and fall through to the buzzer handler and then base.In. The system and help commands should still win because they run first in the chain.